Relaunching the app from the shell "Send To" link while it is already running loses the selected files: the running copy always opens the connection wizard instead of a file transfer. A relaunch with files should hand those files to the running copy, so sending works every time.

Right now startup writes the joined arguments into SendTo.DCCacheManager.Cache, separated by "?". Then, if CheckProcessInstanceExists finds a running copy, it overwrites Cache with "-DCP2PUIMain" before Shutdown. That marker tells the running copy to open the connection wizard. The overwrite ignores whether files came in, so a shell relaunch with a selection is turned into a wizard request and the file list is thrown away.

I want to choose the value once, before the singleton check: the joined file list when e.Args is non-empty, the marker only when there are no arguments, and no overwrite in the exit branch. A side effect is that a first, argument-less launch now caches the marker instead of an empty string. I still need to check how the first instance reads Cache at startup, so it does not open the wizard unexpectedly. A test should pin down that a "?"-joined relaunch list reaches the transfer path with one result per file, missing files reported as invalid, and that an empty relaunch still yields the marker.